The scan orchestrator's progress report, which reads the shared completed-server count before each server is audited, is written in a way the project's build probably rejects or warns about. It should build cleanly, and the per-server progress messages and counts should stay as they are, so that scans, including the new demo mode, keep running.

Before each server's shares are read, the orchestrator checks for cancellation and then reports a ScanProgress with "Reading shares on " plus the server name, the completed count and the total. It reads completed through Volatile.Read, and passes it with the in modifier. Volatile.Read takes its location by reference. Depending on the target framework and language version, passing it with in is probably either refused outright or flagged. Passing it with ref fits every version of the method, so it is the smallest fix. I keep the volatile read instead of switching to a plain read or an Interlocked call. Concurrent server tasks update the counter, and all this read needs is a fresh value.

The comment already says that reports from concurrent servers can interleave and arrive out of order. I leave that as it is. The catch further down still turns a synchronous throw from the auditor into one issue per server. That matters for the demo auditor, which throws for any name outside its catalog.

A test should run a scan over the demo servers and check three things: each server produces a "Reading shares on" report, every such report carries the right total, and its count always stays between zero and the total. It should not assert that the counts arrive in order.